On the settlement screen, clicking a player's row in both the base and PvP settlement item renderers goes through the player system's record-click handler. It should instead show the shared player info tip for that player's userId, matching the rest of the UI.

Both ItemRenderSettleBase and ItemRenderSettlePvp wire OnItemClick to PlayerSystem.OnClickRecord, passing the userId cast from m_renderData as SettlePlayerInfo. Other files in the project are moving away from older entry points, for example MainPlayer toward PlayerSystem. The settlement rows should probably open player details through UIManager.ShowPlayerInfoTip, the same route other player-click sites likely use. I am switching both handlers to that call with the same userId argument. The cast and the event signatures stay as they are. I am not adding a shared helper on the base class, because the PvP class declares its own OnItemClick and changing that structure is out of scope.

I still need to check that ShowPlayerInfoTip accepts the userId type from SettlePlayerInfo. I also need to check whether it handles clicking on your own row, which OnClickRecord may have done. A test should pin down that clicking a row in either renderer opens the info tip for exactly that row's userId.